When the program answers a file dialog on its own under Mono, it sometimes fails. Mono fills the dialog's file list on a separate thread, and that breaks if the dialog has already closed. The dialog should be answered only once its list has been filled, so automated runs finish reliably.

Right now the handler finds the FileDialog behind the form f through its "owner" field. It writes polku into fileNameComboBox and calls PerformClick on openSaveButton straight away. Under Mono the file view (mwfFileView) is filled by a thread of its own. If the click closes the dialog before that thread finishes, the fill fails. The fix is to check whether the ListView has any items yet. If it has none, I take f back out of Hoidetut and return. Hoidetut is probably the set of forms already dealt with, so removing f lets the handler pick the form up again on a later pass. That turns the wait into a retry rather than a block on the UI thread. I prefer this to a fixed sleep, which would be fragile, or to catching the error, which happens on Mono's own thread.

One edge case needs a look. A folder with no entries would keep the count at zero, and the dialog might then never be answered. I also still need to confirm that the handler really runs again after f leaves Hoidetut. A test should open a dialog under Mono, let it be answered automatically, and check that no error comes from the fill thread and that the chosen path still arrives.